The test host that drives the Master Mind form has two gaps. First, if a test triggers a modal message box or dialog that nothing answers, the run hangs with no diagnosis. Such a box should be closed after a short wait and the test should fail, naming the box's caption. Second, tests cannot yet work inside a settings dialog (for example Game Settings or Macro Settings) the way the host would, by filling in fields and pressing OK or Cancel. The answering helper should also ignore forms it cannot or should not touch.

Today the host runs each test job on a dedicated UI thread. It records a thread exception, or an exception caught around the job, as the failure, and disposes the form afterwards. Answer-style helpers start a WinForms timer that scans `Application.OpenForms`, skips `Form1`, and clicks the button whose text matches the next expected answer. Nothing watches for boxes that no test answers. A stray `MessageBox` or `ShowDialog` just blocks the job forever, and the only sign is a hung test run.

I'll start a guard timer on the same UI thread, firing every 500 ms. It looks at open forms that are `Modal` and not `InvokeRequired`, because forms that belong to another thread must not be touched from here. It remembers when it first saw each one in a dictionary. Once a box has been open longer than five seconds, it sets `failure` to "Unanswered: " plus the box text and closes the box, which lets the modal loop return. Closing the box may make the job throw later, or may not. So the catch block has to keep a failure that is already set, using `If(failure, …)`. Otherwise a secondary exception would hide the real cause. A thread exception that arrives afterwards could still overwrite it, and that is something to look at later. Keying the dictionary by form instance is good enough. Entries for disposed forms stay in it, but each run builds its own dictionary.

The answering timer needs the same protections. It should skip forms that need an invoke, and also hidden forms, so it cannot click buttons on a dialog that has not been shown yet or one that is closing. The new helper `InDialog` follows the same pattern. It polls every 20 ms for the first visible, same-thread form that is not `Form1`, stops its timer, and hands that form to the test's code. The test can cast it to `Form3` or `Form4`, set values and press OK or Cancel. This is better than adding test hooks to the dialogs, because the dialogs are exercised as a user would exercise them.

The tests should check three things. A Game Settings change is saved and applied, while Cancel keeps the old values. Macro text and its tooltip are saved. A dialog left open fails with its caption rather than hanging.